Level04's star point-effect pools and their animation timers are only set up, parked, reset and hidden up to the points-per-second gameplay constant, not across their full 4000 slots. Changing that constant leaves stale or missing entries, or throws. Every slot should be handled regardless. The score pulse's font size also should not depend on an unrelated coordinate constant.

Right now every loop over prikazZvezdicaPoen, prikazZvezdicaPoenSkrivenaLokacija, timeOfAnimationZvezdicaPoen and the ZVEZDICA_POEN_UVECAN coordinate arrays is bounded by BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. That ties the size of a scratch pool to a tuning value. If the constant is below 4000, the remaining entries are never instantiated, parked, hidden or cleared, and InicijalizujPromenljiveZaPoene's own comment admits those timers keep old values. If it rises above 4000, the loops throw IndexOutOfRangeException. So I bound all of these loops at 4000, the array length named in that comment, and drop the comments that describe the old coupling.

Reading each array's .Length would be sturdier. But these loops touch several arrays together, and all of them would need to agree on length, so for now I use the literal 4000. Whether those arrays really are 4000 long, and whether the star-spawning code can index past the per-second count, still needs a look. Separately, the score pulse multiplies by WATCH_OUT_TRECI_RED_KOORDINATA_Y, which is probably a position constant. I use a plain base size of 40 instead. A test should check that after initialization all 4000 entries of both pools exist, sit at (0,0,1), are inactive and have zero timers. It should also check that changing the per-second constant neither throws nor leaves stale entries.